Across the Fusion controller, every dictionary that carries the serialized request body to the server is named `inputParam`. That name suggests user input or a method parameter, not the payload we send. It makes the server-call code harder to read, especially around the tutorial-mark retry path, where a callback and a step are also stored. I'd like these local request dictionaries to have a name that says plainly they are the outgoing request parameters. The name should be the same in the tutorial fetch, the tutorial mark, and the enhance and limit-break data builders. Behaviour must not change at all.

In each of these spots the code builds a `postData` object, creates a `Dictionary<string, string>` called `inputParam`, and adds one entry with the key "data" holding `postData.ToString()`. The dictionary then goes to `ServerApi.Instance.ReadObject` as the last argument (for the tutorial place fetch and the tutorial mark), or the method returns it (for the two builders that set `material_user_monster_ids` from `selectedMonsterIds`). The name `inputParam` does not say this is the request payload. Near `callBackTutorial` and `callBackTutorialStep` it also reads as if it were somehow input to the callback. I'll rename it to `requestParam` everywhere it appears in these four places.

This is a rename of local variables only. Each dictionary is declared and used inside a single method, so no field, signature or caller depends on the name. The rename cannot leak outside those methods, and no other file needs changing. I'm deliberately not going further. That means not pulling the repeated "create dictionary, add data" pattern into a shared helper, even though the four copies invite it. A helper would alter the structure and mix a refactor into what should be a pure naming cleanup. I'm also leaving the mixed tab and space indentation alone, so the change stays easy to review.

There are a few things to take care over. Every use in each method must be renamed, including the `return` in the two builders and the trailing argument after `callback` in both `ReadObject` calls, or the code won't compile. I'll also check that `requestParam` doesn't already exist as a field or another local in those scopes, to avoid shadowing. The "data" key and the `postData.ToString()` value stay exactly the same. No new test is required. Existing checks that the tutorial mark, enhance and limit-break requests still send a single "data" entry with the serialized post data should pass unchanged, and a successful build is the main confirmation.